The settings dialog's load routine in frmSettings asks AppointmentEditor for the till and export options using accessor names and export-mode values that do not match what AppointmentEditor provides. The save routine is being moved to AppointmentEditor's real accessors, so load has to follow. Otherwise the form does not build, or it reads settings other than the ones it saves. Loading should show exactly what saving stores: the sync flag, focus target, button mode, export mode, the port or status for the matching mode, the default profile name and the discount-print flag.

The load routine fills the dialog from stored settings. It calls GetExportEnabled, GetExportFormat, GetExportTarget, GetExportMode, GetProfileName and GetMode on AppointmentEditor. It then branches on the export mode against ExportMode.SerialPort and ExportMode.SalesReport. The save side writes through AppointmentEditor's own accessors: AssociaRapportino, initFocus, selRef, selStampa, memoPredefinito and onlyDifference. These act as get/set pairs on the stored settings. The enum that is being declared has the members CommandFile, SalonReport, ReceiptExport, ReceiptPrinter, ReceiptWriter, SaleTicket and XmlCommand, in the order of the settings combo. The names the load path uses line up with neither, so load and save are not reading and writing the same values.

I will switch every read to the same accessor that save uses for that control. The checkbox reads AssociaRapportino, the format combo reads initFocus, the target combo reads selRef, the export mode combo reads selStampa, the profile name reads memoPredefinito and the mode radio group reads onlyDifference. onlyDifference is also what SaleTicketWriter checks before it prints the higher-priced item with a separate discount line, so the radio group really controls that. I could add the old Get-style names as thin wrappers instead. I'm not doing that, because it would keep two vocabularies for one set of stored values, and the save path has already settled on these names.

The mode branches need care, because they compare against enum positions that match the combo indices. The port-parsing block belongs to the receipt-printer mode at index 3, so I compare against ReceiptPrinter. The status text belongs to the report mode at index 1, so I compare against SalonReport. The existing index-5 check for the log path matches SaleTicket, which fits the save-side comment that modes 1, 2, 3 and 5 write extra fields. The try/catch stays in place. A port name shorter than three characters, or one that is not numeric after them, still throws into the handler, and loading goes on with the folder path and the rest of the fields. StatusEdit still keeps its existing text in the other modes.

A test should store each export mode, reopen the dialog and check that the combo index matches. For the receipt-printer mode it should check that "COM3" selects port index 2. For the report mode it should check that the status text appears. A bad port name should be reported without stopping the remaining fields from loading. It should also round-trip the sync flag, focus target, button mode, profile name and discount flag through save and load.